The race tests leave some end-of-race and quit paths unchecked. Nothing confirms that the third-place podium figure holds the bronze cup. Nothing confirms that Escape closes the pause quit confirmation and returns to the pause menu. Nothing confirms that leaving a race via the finish or the pause quit returns to the Menu level even when the stored menu mode was "intro". These paths need coverage so regressions are caught.

Today the podium test checks the mechanic skin and the animations of the first two podium figures, but says nothing about the cup on Podium_3. I'll assert that its Podium_Cup child renders the "cup_bronze (Instance)" material. In the pause flow the test presses Escape, clicks Pause_Text_Quit, sees Pause_Popup, and goes straight to Pause_Popup_Text_Ok. So dismissing the popup with Escape is never exercised. I'll press Escape while the popup is up and expect Pause_Popup hidden, PauseMenu(Clone) still shown and the level still TrackBase. Then I'll click Pause_Text_Quit again to reopen the popup before confirming.

The menumode preference probably decides what the Menu scene shows on arrival. The menu tests now check that quitting writes "intro" there, and the typed-input test expects menumode=menu afterwards. So I'll set menumode to "intro" before the race finishes on its own, and again before confirming quit from pause. That pins down that both exits still land in "Menu" from that starting state. I won't make further claims about the Menu scene's handling of the value here. The existing checks stay as they are, including time scale returning to 1 and the zone alpha holding steady through the wait.